Across the loader the code style is uneven. Some constructors use one-letter parameter names that hide which field they fill, and some calls spell out fully qualified namespaces where a short name would do. I want it made consistent and easier to read, with no change in behaviour.

In this file the nested Spec constructor takes (Group g, int a, int b) and assigns them to group, min and max. A reader has to check the body to learn that a is min and b is max. I'll name the parameters after the fields and assign with this.group, this.min and this.max. The other rename-style constructors in the loader get the same treatment, so the pattern stays uniform. The checkpoint parse writes System.Globalization.CultureInfo.InvariantCulture in full. Shortening it to CultureInfo works only if the file imports System.Globalization. That needs a look, and I'll add the using if it isn't there.

This is purely cosmetic. The checkpoint regex, the default of 1 rebar and the tag list built from it stay untouched. The main risk is a compile error from a missing using, or a parameter name that shadows its field but then doesn't get assigned through this. A test should confirm that "checkpoint_3_pistol" still gives "giveitem pistol 3" and that plain "checkpoint" still gives 1 rebar.